When the player dies with a revive still left, the stage gets restarted anyway. That throws away progress the revive was meant to keep. Only a death with no revive left should restart the scene. A death with a revive left should bring the player back where they died and let the stage go on.

This spawner registers OnPlayerCharacterDied on PLAYER_CHARACTER_DIED, and that handler probably starts the three-second countdown to COMMAND_RESTART_SCENE. The trouble is that DIED fires on every death, including ones a revive is about to undo. A revive therefore never stops the restart. PLAYER_CHARACTER_DESPAWNED seems to fire only when the player really goes away, which is the no-revive case. I could instead check ReviveCount inside the handler, but that would copy the revive rule into the spawner. Listening to the despawn keeps one owner for that decision. Register and Unregister both have to switch to the new event so they stay paired. The handler's name no longer quite fits. I still need to check that DESPAWNED is not also raised by a revive or by other despawns.

The scene helper's comment should be updated to describe this. A test should set ReviveCount to 1 and kill the player on Stage_01_01. After that it should assert that ReviveCount drops to 0, that the same StageSystem remains, that the stage name is unchanged, and that the player is alive at about the same x position. The existing no-revive restart test must keep passing.